When a card combo has both a link skill and a deck skill, the deck skill panel shows the link skill's character thumbnails in front of its own. The deck part should show only the deck skill's thumbnails, so players can read each skill's participants correctly.

In DrawData, one charaIds list is filled for the link skill part and then reused for the deck skill. The deck branch appends data.DeckSkill.m_chara_id once per count onto that same list. So whenever a link skill was drawn first, the deck part receives the link ids plus its own, and the doc comment even describes this sharing. The fix is to give the deck branch a fresh list before its loop. I prefer this over clearing the existing list, because the link part may still hold a reference to that list and draw from it later, and clearing would wipe its thumbnails. A new list is the smallest change that separates the two.

The repetition stays as it is: an id repeated count times still gives count identical thumbnails. When there is no link skill, the result should be the same as before. I also need to update the summary comment. A test should cover the case with both skills and check that the deck part gets exactly count copies of the deck chara id and that the link part's ids are unchanged.